Converting a value to a nullable type fails today. Calling ToType<int?>() on "12" throws instead of returning 12. SetPropertyValue with a string such as "2020-01-02" on a DateTime? property quietly leaves the property unchanged. Both helpers should treat a Nullable<> target like its underlying type, so that string input can fill nullable fields and results the same way it fills non-nullable ones.

Both SetPropertyValue and ToType<T> pass the target type straight to Convert.ChangeType. When the target is Nullable<DateTime> or Nullable<int>, ChangeType cannot convert to Nullable<> and throws an InvalidCastException. In ToType<T> that exception is rethrown to the caller. In SetPropertyValue the type-mismatch path swallows conversion errors, so a string assigned to a DateTime? property is silently dropped. The fix is to convert to Nullable.GetUnderlyingType(type) ?? type. The boxed result of that conversion unboxes into T? and is accepted by SetValue on a nullable property, so nothing else needs to change. I prefer this to special-casing individual types because it covers every nullable value type in one place. Non-nullable targets keep their current behaviour, since GetUnderlyingType returns null for them.

Null input stays as it is. SetPropertyValue still requires a non-null value, because it calls value.GetType(). For ToType<int?>, Convert.ChangeType(null, typeof(int)) probably still throws rather than returning null. I leave that alone and only update the comments so they mention the underlying-type conversion. The tests should pin down two cases: "12".ToType<int?>() returns 12, and SetPropertyValue("Created", "2020-01-02") on a nullable DateTime property sets it to January 2, 2020.